AppStarter assumes Windows when it locates and launches the main application. It builds the executable path with a hard-coded backslash and brings the started window to the front through a Windows-only call. We want it to run under Mono on Linux too. That is also how the new end-to-end tests run it.

Right now the launcher joins sAppDir and Settings.Default.ApplicationName with a literal "\\". On Linux that gives a path that File.Exists never finds, so the application is never started. After Process.Start it also calls SetForegroundWindow on the process's MainWindowHandle. That is a native Windows call, and on a non-Windows platform it probably fails at runtime.

I'll build the path with Path.DirectorySeparatorChar. That keeps the existing concatenation style and leaves the Windows result exactly as it is. Path.Combine would also work, but the IsInsideFolder helpers in the other files get the same separator fix, so I'll stay consistent with them. For the foreground call, I'll guard it with Environment.OSVersion.Platform == PlatformID.Win32NT rather than wrap it in a try/catch. That way the call is skipped on other platforms instead of failing and being caught. A test should start the built executable from a temporary folder on Linux and confirm the served application actually runs with the expected arguments. It can check that through a file the application writes.